Several screen-flow tests reach into handler methods directly, for example calling the pause and menu handlers on the menu object. They therefore skip the real buttons and do not catch wiring mistakes. Some behaviours also have no tests at all. Opening the settings panel twice and then picking a screen should change screens exactly once. Skipping the intro movie during its last part should report screen time once and count the time already watched. The tests also still expect three pipe sounds on screen 10, where there should be four. The suite should drive these flows through the on-screen buttons and pin these outcomes down.

The screen 10 test leaves the screen by calling `Menu.OnPuasePressed()` and then `Menu.OnMenuPressed()`. That passes even if the `PausePressImage` or `PauseMenuButton` objects lose their click binding, so I'll press the objects by name, as the other suites are moving to. The same test reads the private `pipeSounds` array through reflection and expects a length of 3. Screen 10 is meant to have four pipe clips, so the expected length becomes 4. The later checks, that the field is non-null and that time scale returns to 1, stay as they are.

The opening-menu test currently opens settings once and presses `SettingsButton9`. A likely failure mode is that `Opening.OnUIShowSettings()` subscribes or wires something each time it runs. Opening it twice would then make one press fire two screen changes. The final `currentScreen` of 28 would still look right, so checking the end screen alone can't catch this. I'll call `OnUIShowSettings` a second time and capture the log produced by the press. Then I'll require exactly one "Screen changed from" line. The end-screen assertion stays as it is.

The intro test currently skips at the very start, so it never exercises skipping from the final section. I'll let the movie run for 11 seconds and assert that `FifthPart` is active first. Then I'll skip and keep the existing checks: screen 2 is reached and the `GameFlow:IntroMovie:5:` event is sent once. I'll add two checks. A `ScreenTime:IntroMovie` design event should be sent exactly once, which catches the skip path and the normal end both reporting. Total game time played should fall between 11 and 13 seconds, which catches the watched time being dropped or counted twice. The window is loose on purpose, to allow for the 1.5 seconds of transition after the skip. The name changes to say the skip happens in the last part. The game code probably needs a look wherever these tests expose a double report or double press.